The sizing value -2 is written as a bare literal wherever a panel, border, grid, button or menu item is set to fill. Readers can't tell what -2 means, and several comments call it a placeholder. I want every such assignment to use one clearly named value so the intent is obvious and the value lives in one place.

In this view's setup, when content is null, I build a Panel grid, a Border and an inner grid, and I give each Width and Height of -2. The same literal appears in widget Init methods, the toolbox and launcher loaders, the dialog's side-layout buttons and the popup's menu items. Nothing in this file explains -2, and nearby comments elsewhere call it a placeholder or say its meaning is defined by the widget's own width handling. I'm reading it as the "fill" sentinel and replacing it with AttrType.s_Fill.

I'm not adding a local constant per class, because the meaning belongs with the attribute types and every caller should share it. It needs a check that s_Fill is really -2, or at least that size handling still treats it as fill. Otherwise layout quietly changes. Anything that compares against -2 directly should also move to the named value. A test should confirm that a freshly created view's Panel, border and grid all report AttrType.s_Fill for both dimensions.